In several DataSet-driven list reports, long values print far outside their boxes. On the My Number confirmation list (CFMLST), a dependent's relationship (続柄) can be 40 bytes on screen, and it runs about 60 mm across a 12 mm column. The backup/restore log (LOGLST) overflows on the category, the file name (a full destination path) and the result (an error message). The data list (DATLST) overflows on the file name and on the folder, which can be a long full-width path. Every value should print inside its own box so the reports stay legible.

These three reports do not go through the ordinary form data path. They are built from DataSets: CFMLST and LOGLST are loaded by the PrintHotei.Load overloads that take a DataSet, and DATLST comes from PrintDATLST. The values reach the page at whatever length they arrive, so a relationship of 20 full-width characters or a long Windows path runs straight past its column. I already have a helper, ComputedItemsPrintTests.Overflowing, that reports any printed record whose text does not fit its range, and WithholdingSlipLayoutTests.Printed gives me the rendered records. This test only runs those checks on the three reports. The fitting itself lives in other code, and I still need to confirm that it covers every field the test drives.

The folder on DATLST needs its own handling. PrintDATLST cuts it to 100 characters and prints it at font size 3 with a 1.2 stretch. Even then, a full-width path does not fit the 190 mm box on one line, so it has to wrap onto two. A general overflow check alone might pass if the folder were just clipped or shrunk without limit. So I also pin the font size at 3 and the stretch at 1.2 on the DATLST_Folder record, so the intended rendering cannot drift unnoticed.

The inputs are built at the worst case. CFMLST gets a relationship of 20 '続' characters. LOGLST gets the category 「バックアップ」, a FILENAME of 40 ASCII characters plus 30 full-width ones inside a path with a long full-width user folder, and a RESULT of an error prefix plus 60 '誤'. For DATLST the same long file name is passed in. The folder comes from ConfigManager's Setting.SelectDirectory, which is global state, so I set it to C:\ plus 120 '山'. That exceeds the 100-character cut, which exercises the truncation as well. I restore the old value in a finally block so other tests are not affected.

The Load overloads are picked up by reflection, by exact parameter signature. One takes a string, a DataSet, a DataManager and an InjiSetteiItemCFMLST; the other takes a string and a DataSet. This presumably matches how the neighbouring tests reach PrintHotei. If those signatures change, GetMethod returns null and the test fails loudly at Invoke, which I'm fine with.

The test runs the overflow assertion once per report in a single loop. It keeps the last rendered set, which is DATLST, for the folder check, since DataList is the last entry in the array. The test should show that no record on any of the three reports overflows its box, and that the DATLST folder keeps its small, stretched font.